When a supplemental cooler row in the exported CoolSim input has no separate coolers listed, the export says the row has zero coolers and writes no size or position for it, so the row drops out of the solver's model. A row like that is itself the one cooler and should be exported as a group of one with its own data. The export should also stop writing the external flow setting line.

Right now the supplemental cooler section writes CS_supcoolrow_grp_indv_count straight from row["Coolers"].Count. It then loops over row["Coolers"] to write the per-cooler slots, starting with CS_supcool_wd[i][k] from each cooler's "Size". A row with an empty Coolers list gets a count of 0, and the loop writes nothing, so that row's cooler is lost. The room header also prints a CS_external_flow line from room.ExternalFlowSimulation, and that line needs to go.

I'll gather the row's coolers into a local List<dynamic> first. If the list is empty, I'll add the row itself. The count and the per-cooler loop then both use that one list, so they can't disagree. Clamping only the count to at least one would not be enough, because the loop would still write no slots and the count would point at data that isn't there. Copying into a list also means the dynamic collection is walked once. For this to work, the row has to answer the same indexers the loop uses on a cooler, starting with "Size". It probably does, since the row already has Make, Model and status fields, but I still need to check every field the loop reads.

The external flow line goes away. The solver-side script that reads CS_external_flow should probably be checked so that it doesn't expect the value.

A test should pin down two cases. A row with no coolers should give a count of 1, and its [i][1] slot values should come from the row's own size. A row with several coolers should still give its real count and one slot per cooler, in order.